The nightmare mode has no automated check that it can be reached from the main screen. Today nothing proves that opening it shows its five types, or that picking the type open on the server's weekday leads to that type's level list. Add that coverage. Also, a leftover debug print in the existing test should go.

The existing world-job test taps the container 10093 entry and waits for "currentLevelValue: 1". It still prints PlayerInput.Show() to the console with a "DBG" prefix, and that line is noise to remove. For nightmare I want the same pattern: enter the main screen, tap the container/10101 entry, then pick a type under item_obj_parent. Which type is open depends on the weekday, so the test reads the server's date through ActivityDataManager.instance.GetNetTimeDate() and not the local clock. Local time could disagree with the server near midnight or across time zones. The map from DayOfWeek (Sunday first) to type is { 4, 5, 4, 3, 1, 2, 5 }, which copies the game's schedule. That table probably needs checking against the game's own data.

The test should pin two things. First, the title label reads nightmare_story_name_<type>. Second, a level_grid child named 90001 + type*100 exists, which is probably the id of each type's first level and should be confirmed. Other parts of the project may need to change so these paths can be tapped and found. Like the other tests, it resets PlayerLoop in a finally block.